On the Data tab, the run buttons and source selectors in the Import and Process groups sometimes appear shifted outside their group boxes and end up clipped or hidden. They should always sit fully inside their groups so users can see and click them.

In the form's designer code, tabControl gets its anchors first. Then the three tab pages are added to its Controls, and only after the margin, name and SelectedIndex is its Size set to 802 by 413. So the pages are probably attached while the tab control still has its default size. When the real size is applied afterwards, the pages grow. Children anchored to the right or bottom inside the group boxes then probably get moved a second time. That would push controls such as buttonRunImport or the selector's btnSelectSource past the group edges.

I could move or re-anchor each stray button, or fix the positions at runtime. Both treat the symptom and would break again when the layout changes. The smaller fix is to set the tab control's Size right after its Anchor, before any page is added, so the pages start at their final size. Nothing else in the block changes. A test should check, for the run buttons and source selectors in groupImport and groupProcess, that its screen rectangle lies within the group's client rectangle. For a SourceSelector, it should check the inner btnSelectSource button.